The deals flow in the phone app has no end-to-end coverage for a team contract that runs out. We want a test showing that a signed contract counts down, can be shortened with speed-ups (owned and bought for juice), and shows as expired with an inactive status. It should also show that renegotiating and signing again restarts the term and makes the status active again.

The test class already drives the app through a forms host: it taps named controls, waits with RunUntil on the current fragment or popup and on the described text, and reads game state with Value. Existing tests like MailerReplyIsSent cover other apps, but nothing walks through a contract lifecycle. I'll start from the Titans "Sign" place so a contract is already active. Then I open Phone, go to Deals, and wait until the listing shows "EXPIRES IN 9:", which is a robust check on a 10-minute term that has started ticking. From there I open the Titans contract details, then the speed-up page titled "TEAM CONTRACT".

Timing is the edge case. The term is ten minutes; USE applies the owned 5-minute speed-up, so I wait for "label: 4:". Tapping "2" probably buys the second speed-up for juice, and that should take the remaining time to zero. The speed-up page then closes on its own and returns to ContractDetailsFragment showing "EXPIRED". At that point the status at Player.System.Salary.TeamContractStatus must read "Inactive". RENEGOTIATE has to lead to ContractFragment, and after SIGN the details must show "EXPIRES IN 9:" again with status "Active". Checking the prefix "9:" instead of exact seconds keeps the test free of timing flakiness.